The Contestador test helper hangs a test when the Paso callback clicks something that opens a message box. On Mono the one timer does not fire again while its own Tick is still running, so a message box opened from inside Paso is never answered and the test blocks forever. The new TELEVISIONES and COMPETICIONES window tests need exactly this: fill in a modal form, press a button, and have the resulting confirmation or warning answered and its text recorded. Message boxes should always be closed, however they were opened, and Paso should only ever receive real forms.

Today Contestador has one Timer, reloj, at 100 ms, and its Tic handler does two jobs. First it looks for a visible form whose type name is "MessageBoxForm", reads its msgbox_text field into Textos, sets its DialogResult to Respuesta and exits. If none is open and Paso is set, it calls Paso on every visible open form, with a bOcupado flag to stop re-entry. The trouble is that a click made inside Paso can show a modal message box. That starts a nested message loop while Tic is still on the stack. Mono will not raise the same timer's Tick again until the running one returns, so nothing ever closes the box and the test never ends.

The bOcupado guard is no use here: the block is the timer itself, not re-entry. So I split the work across two timers. reloj keeps closing message boxes and now closes every one it finds in a pass rather than stopping at the first. A second timer, relojPaso at 150 ms, only calls Paso. When Paso opens a message box and sits in its modal loop, reloj is a different timer and still fires, so the box is answered, Paso goes on, and relojPaso's next tick comes later. Since Mono does not re-fire a timer whose Tick is still running, relojPaso cannot re-enter Paso either, so I drop bOcupado. Paso should also skip MessageBoxForm windows now, because it may run while one is visible. Dispose has to stop and dispose both timers. I also rewrite the class summary to explain why there are two timers.

A good test drives a modal form through Paso, clicks a button that raises a message box, and checks that the test finishes, that the box is answered with Respuesta, and that its text lands in Textos.